Survey response validation lets optional questions accept anything. An optional Ratio question answered "loud" passes, and so do optional Select answers that aren't among the choices. Optional should only mean the question may be skipped: when an answer is given, it should be checked against its type's rules. Separately, a required single-answer question with no entries should be rejected with a clear argument error instead of slipping through or crashing.

Today `ValidateResponse` calls `ValidateOptionalResponse` for optional questions and then returns at once. The null check, the length check and the per-type switch never run for them. The doc comment even states it: nulls or over-length text pass for optional questions. Dropping the early return for every case would be wrong, because an optional question with no answer would then reach type checks that demand an entry. So I keep `ValidateOptionalResponse` and return only when the response array is empty. Any non-empty answer falls through to the same checks a required question gets.

The second gap is in `ValidateSingleResponse`, which rejects more than one entry but accepts zero. For Text, that means a required question with no answer passes. For Ratio, `ValidateNumber` reads `response[0]` and throws IndexOutOfRangeException. Adding a zero-length rejection there makes both types fail with ArgumentException. It does not matter for optional questions, since those with no entries return before reaching that code. Select may need a similar check depending on its helper, and that still needs a look. All three comments describing the old behaviour need rewriting or removing. Tests should pin down that a required Ratio question with an empty array throws ArgumentException, that an optional Select with no answer passes, and that an optional Select with an invalid choice like "z" throws ArgumentException. The old "optional takes any answer" case has to go.